The number boxes in this form are read in more than one way. The monitor logging interval and the chart time window each parse their own text, while the chart values and axis limits go through a shared chart helper. The wanted outcome is a single rule for turning a label's or text box's text into a number, decimal comma included, and a clear "no number" result when there is none. Typing "1,5" should then mean the same thing in every box. The monitor logger should also gather its list of labels only once for each row it writes.

Two handlers parse numbers by hand today. button_SetMonitorlogIntervall_Click and Chart_Temp_Set each swap a comma for a dot, then call double.TryParse with NumberStyles.Float and the invariant culture, and accept the result only when it is greater than zero. Separately there is the static ChartNumber(string). Its comment says it returns NaN when the text holds no number, and it is used for the eight chart series points and for the axis minimum and maximum in Chart_SetAxis. That gives two ways of reading user input in one form. If someone later adjusts one of them, the boxes can begin to disagree about what "1,5" means.

ChartNumber already does the general job, so I want it to be the only reader and to have a name that says so. I'll rename it TextToNumber and change its comment to say that a decimal comma is accepted. The name ChartNumber is now misleading, because the interval box and the minutes box have nothing to do with chart values. Adding another helper for text boxes would just repeat what already exists. I won't touch the parsing inside it. I do still need to check that its body really handles the comma and uses the same number style the handlers used, since the two handlers will depend on that from now on.

The guard can be rewritten cleanly because of the NaN contract. Empty or bad text gives NaN, and NaN > 0 is false. So "interval > 0" and "minutes > 0" reject bad input just as the failed TryParse did, and label_MonitorLoggingInterval and ChartMaxPoints stay as they were. Zero and negative values are still rejected. Infinity would still pass, as it could before if the parser accepted it. Chart_Temp_Set still calls Chart_Scroll whether or not the value was accepted.

The logging routine has a smaller problem. MonitorLabels() is called once when the columns are created and again to fill the row. I'll call it once at the top, after the awl and interval early return, and use the same array in both loops. That saves building the list twice. More importantly, the column names and the row cells then come from one list, so they cannot differ within one call. Columns are still added only when table.Columns.Count is zero, so nothing changes there. If MonitorLabels() could return a different set on a later call, the row would reference a missing column just as it could before. I'll leave that alone.

Every ChartNumber call site has to be renamed: the eight AddXY calls and both axis lines in Chart_SetAxis. The method is private to this form, so nothing outside it should break, but I'll search the project to be sure. After the change, NumberStyles may no longer be used in this file. CultureInfo is still needed for interval.ToString.

A test should feed the same inputs to the interval box, the minutes box and an axis box: "2", "1,5", "1.5", "", "abc", "0" and "-3". It should check that the decimal forms give 1.5 everywhere and that the invalid or non-positive entries leave the interval label and ChartMaxPoints unchanged. For the logger, one row written against a fresh table should have one column per label plus Time, with each cell matching its label's text.